The attendance window opens on lobby entry, but its week's seven days and its week tab are bare placeholders. No day's label, count or check mark is set, and pressing the week tab has no visible effect. Two other windows are also missing pieces: the hot-deal shop's lobby button has no ban-state type, and the recovery reward window is not wired the way the other shop modals are. The attendance window should show seven days labelled "Day 1" to "Day 7" with only the first checked. Its week tab should show as current and become selected when pressed. This would let the lobby's entry flow be checked end to end.

Right now the attendance setup adds an AttendanceChekWindow and a seven-slot AttendanceSlotList. Each slot is a plain Child object and the week tab is a plain child, so nothing on them can show a day's text, count or check icon. The window's code probably expects each slot to carry an AttendanceItem and the tab to carry an AttendanceWeekTab. With bare objects, the list fills nothing and OnClickWeekItem has nothing to act on. The hot-deal shop button gets a LobbyButtonBanState with no _type, so it probably can't tell which ban rule applies; it should be LBT_HOTDEAL. The recovery reward window never goes through ShopModal, unlike the attendance window and the other shop modals.

For each day I'll create the slot with AddChild<AttendanceItem> so the component's own fields are filled. Its _objectItemCount also needs an nguiTextChanger, because the count text is set through one. The week tab becomes an AttendanceWeekTab whose _attendanceCheckWindow points back at the attendance object, so a tap reaches OnClickWeekItem. The window sets the tab's reward icon and name through ChangeSpriteByPath and SetText, so the tab needs an nguiSpriteChanger and an nguiTextChanger beside it. I'll Fill the tab before putting it into _objectWeekTab, so its current and select lines exist when the window marks them. I could put changers on every nested child instead, but the tab's calls seem to target its own object; whether the sprite path really resolves there still needs a look. The Fill helper returns the component, which lets the LBT_HOTDEAL type be set inline.

Elsewhere, the slot list instantiates the AttendanceFocus prefab. It now needs its fade and flicker components, and an AttendanceFocusEffect pointing at FocusSprite; otherwise SetColor and the flicker would have nothing to drive. The first-package and event-package windows also need their normal and warning time text containers. Order matters too: the recovery window's ShopModal call should come right after its component is added, as in the attendance window.

The attendance test should wait for the reward card to close. It should then wait for the first day's check icon to show and confirm that the tab's _objectCurrent is active. After OnClickTab, the tab's _objectSelectLine should be active. The seven _labelDayCount texts should read "Day 1" through "Day 7", and only the first _objectCheckIcon should be on. After closing, the lobby button should still reopen the window checked, and no engine exceptions should be logged.